In the setup program's Main, the variable holding the LOCALAPPDATA path is called userProfile. That name suggests the user's profile directory, not local app data, so anyone reading the code can misjudge where the database lives. The variable name should say what the value is. Behaviour must not change.

Main reads the LOCALAPPDATA environment variable into a local called userProfile. It logs the value as "AppData current User" and joins it with the .lorvevo\lorvevo_transfer folder and dbName to build dbPath. The name is the only problem. USERPROFILE is a real, different environment variable, so anyone reading the code could think the database sits under the profile root and not under local app data. That matters when troubleshooting an install or changing these paths later.

I'm renaming the local to localAppData and updating its two uses, the log message and the Path.Combine for dbPath. I'm not switching to Environment.GetFolderPath. That would be a behaviour change, and this is meant to be a rename only. The log text stays as it is, so any existing log parsing is unaffected. The variable is local to Main, so nothing outside the method should refer to it. A test would only need to show that dbPath still resolves to the same place under LOCALAPPDATA.